The browser test for the compose-item input page (组合商品 690000000005, 矿泉水) only checks that a picked component (牙刷) appears in the grid and that the clicked 矿泉水 row goes away on 删除. It never checks that the grid shows the expected columns, or that the 数量 typed in a component row is actually saved. The test should cover the full round trip: grid columns, quantity entry, save, and the stored component and quantity.

Right now ComposeComponentClickedIsDeleted opens ItemComposeInput.aspx for item 690000000005. It pushes 690000000002 through hidItems and btnSelectAll, deletes the 矿泉水 row with btnDeleteRow, and asserts that 矿泉水 is gone from the gvStandard rows. It never saves, so a broken quantity column or save path would pass unnoticed. I'm extending the test rather than adding a new one, because the setup (selecting 牙刷 and deleting the self row) is exactly the state I want to save from.

First I'll pin the grid header by asserting that the text from Rows starts with "行号 货号 自编码 品名 单位 规格 数量 进价 零售价". That way a column shift shows up here and not as a confusing failure later. Next I type 2 into the last text input in gvStandard. I'm assuming that input is 牙刷's 数量 field, which makes the header assertion useful as a guard. I send Ctrl+A first so any default value is replaced, not appended to. The page probably posts back on change, so I wait with Reloads on txtItemName. Then I press btnSave and expect "保存成功！". Finally I query t_bd_item_combsplit for comb_item_no 690000000005 and expect exactly "690000000002/2": max(item_no) plus sum(item_qty). That shows the single remaining component is 牙刷 with quantity 2, and that no leftover 矿泉水 row inflates the sum. The summary comment needs rewording to describe the saved quantity.